The cost buttons in the line settings screen crash or edit the wrong record. Clicking "add cost" with no line selected throws an exception instead of showing the "add it first" message. "Update cost" throws when no cost data is loaded, and it can open the editor for a cost other than the checked one. Both buttons should fail gracefully and edit the intended cost.

In AddCost, the guard reads Row["ID"] directly. When nothing is selected, Row is null, so the indexer throws before the friendly message can appear. Checking Row == null first makes both cases show the same "Lang.Alert.FirstAdd" message and return. UpdateCost guards on CostData.Rows == null. That check is backwards: when CostData itself is null, reading .Rows throws, and a loaded DataTable's Rows is probably never null. The guard should test CostData.

The editor also takes CostId from CostRow, the grid's current row. The method already gathers and validates its own rows collection before opening the window, probably the checked costs. So the focused row can differ from what the user ticked, and the wrong cost gets edited. Using rows[0]["ID"] ties the edit to the validated selection. ServeTypeId still comes from Row.

Tests should cover three things: AddCost with a null Row returns without throwing, UpdateCost with null CostData does nothing, and the CostId passed to the editor matches the selected cost, not the focused one.